Minified containers sometimes change what their content means. In a stylesheet, a URL fragment such as "icons.svg#home" loses its "svg", because the tag-before-id rule takes it for a tag name. In plain content, a line break inside text disappears, so "that\n    goes" runs together as "thatgoes". A script with a trailing "//" comment that holds quotes or apostrophes needs to minify correctly as well. Minifying should shrink pages without breaking styles, text or scripts.

The stylesheet minifier replaces any run of letters written directly before "#" with "#". That is meant to turn "div#menu" into "#menu", but it also turns "icons.svg#home" into "icons.#home". The content minifier removes each newline that has whitespace after it, along with that whitespace, so two words on separate lines join into one. For scripts, a "//" comment containing an apostrophe, as in "the page's title", is probably hard for a naive pattern to tell apart from a string literal. The fixes belong in the minified-controls helper. There, a lookbehind stops a tag name from being dropped when a word character, dot, dash or slash comes before it. A newline run becomes one space instead of nothing. A line-comment pattern steps over escapes, string literals and one-line block comments before it strips the comment.

Here I add an end-to-end test. It writes a Minify.aspx into the site folder with three MinifiedContainer blocks: a default script, a Stylesheet and an Other. It fetches the page and checks exact substrings. "#menu" must still be shortened while the "icons.svg#home" URL stays intact. The paragraph must read "A sentence that goes on." The script must lose its comment and keep its string literal, "{sure}" included. The script assertion is tied to the exact output the minifier produces, so I need to confirm that string against a real run before I trust it.